A sound source taken from the pool a second time never returns to it. After the first play it stays under whatever object played it. Loading the scene that is already showing should also load it again cleanly, with no errors, however many times it is done.

Today CreateAudioSource adds a new AudioSourcePoolableObject to the use cache only when it builds one. That cache is the sweep list that releases a source once it stops playing. A source the pool hands out again never re-enters the list, so after its first play it stays parented under the caller for good. I'll pass a get callback to the audio pool's ObjectPool so every source taken, new or reused, enters the sweep list, and I'll drop the add from creation. Pooled GameObjects stay outside the sweep and must still be released explicitly. Relatedly, CreateGameObjectInstance builds its key with the AudioSource type name, so it can share a pool with GetAudio. It should use its own type name.

Reloading the scene shown probably trips over the bundle bookkeeping. ReleaseAb indexes assetRef without lowercasing the path the way LoadAb does. Overlapping loads of one bundle can also start it loading twice, so the lowercasing and a wait on in-flight loads are needed. For tests, I'll play one sound three times with a wait after each. Afterwards the parent must hold no AudioSource and the pool exactly one. I'll also load MainScene twice, expect the OnLoadFinish log each time, and expect no errors.